On the stage select screen, stages that the player has already unlocked can still appear locked. The unlock flags are read from the save file, and the screen checks whether each stage's entry says "ok". That check currently fails even when the saved text really is "ok", so progress looks lost. Only the "unlock all" setting gets around it. Stage n should be open whenever its saved entry reads "ok", in every layout the screen draws: the card layout and the button layouts for the lite and full versions.

JSelectStage draws each stage button behind two guards. The first is a count check against JSelectMenu.PosesPistesExo. The second is an unlock check: either PlayerCar_SUBARU.OkNoPinakas at index n−2 equals "ok", or JSelectMenu.AllLevelUnLockAndMoneyButton is 1. The pattern repeats for stages 2 through 24, once in the scrolling card layout and again in several button grids, some under JSelectMenu.LiteOrFull == 0. Stage 14's check sits inside an extra brace block but has the same shape.

I think the cause is the static type of OkNoPinakas. It is probably a collection typed as object, such as an object array or an ArrayList, rather than a string array. If so, comparing an element with "ok" compiles to reference equality between two objects, not to the string operator. A literal "ok" assigned in code happens to be the same interned instance, so it can look fine. Text parsed from the records file is a fresh string, though, so the comparison is false even when the contents match. The StageLockTexture draws the new menu tests count are exactly where this shows: after the garage reads the save files, an unlocked stage should not draw a lock.

The smallest fix is to cast each element to string before comparing. That makes the compiler pick the string equality operator, which compares contents. It keeps every condition in its current shape and index, and it needs nothing else in this file. I considered changing the declared type of OkNoPinakas in PlayerCar_SUBARU. That is cleaner in principle, but it reaches into whatever fills and writes that collection, which I would have to review first. Calling "ok".Equals on the element would also work. The cast reads closer to the existing code and makes the intent obvious at each site. I am leaving the or-branch with AllLevelUnLockAndMoneyButton exactly as it is.

On edge cases: a null entry casts to null and compares unequal to "ok", so the stage stays locked, which is the right outcome. An entry that is not a string at all would make the cast throw rather than quietly read as locked. I believe the file reader stores text, but I should confirm that where OkNoPinakas is filled. If it could hold anything else, "as string" would be the gentler choice. Indices run from 0 to 22 here, so the collection must have at least that many entries once PosesPistesExo allows those stages. That is unchanged by this fix, but it is worth keeping in mind.

Other scripts probably compare OkNoPinakas or similar record arrays against literals in the same way, for example the before-race screen or the garage. Those need a look so the unlock state agrees everywhere. I will keep the edit here consistent across every layout, so that no stage keeps the old comparison.

A test should go through the real flow: run the garage's file reads, write a records file that marks some stages "ok" and others "no", then load level 9. It should assert that the number of StageLockTexture draws matches the locked stages, and that the "ok" stages' buttons are drawn and respond to clicks. A second case should set AllLevelUnLockAndMoneyButton to 1 and expect no locks. It would also help to cover the plain button layouts under both LiteOrFull values, since those are separate copies of the same check.